When the results panel is shown before it has finished its own initialisation, the game can set the high-score flag and the already-won medals on it too early. At that point those calls hit components the panel has not wired up yet and fail. The panel should accept these values at any time. Once it initialises, it should display the earned medal and the "new high score" title correctly.

Right now the isHighScore setter writes KeyLoc straight onto _highScoreTitleLabel. SetAlreadyWonMedal does something similar: for each medal it records the flag (_serviceCrossWon, _serviceStarWon, _soldierMedalWon) and then toggles the won and "No" sprites. The HUD can activate this panel and push these values before the panel's own setup has run. At that point the label and sprite references are probably still unassigned, so the calls throw. Setup is presumably where those fields are resolved, and where _alreadyInit gets set.

I'll make the setters tolerate early calls rather than force callers to wait. The setters already store the values in _isHighScore and the *Won fields. So the setters only need to skip touching the UI when the references aren't ready: a null check on the title label, and an _alreadyInit guard around the sprite toggles. I still need to check that the init path applies _isHighScore to the title label and the *Won flags to the sprites. If it doesn't, the stored values will never show and that path needs updating too. A test should load a map, activate the panel as the HUD does before its Start, and set a service star and a high score before setWinState. It should then assert that the ServiceStar sprite is enabled, ServiceStarNo is disabled, and the title key is "Menu_NewHighScore".